The free-spins selection mapping throws a NullReferenceException when the source has no free-spin selection reward yet. For example, this happens before the player has picked an option. The mapping should handle a missing reward without failing, so the screen can still be built in that state.

The mapper sets NextRoute from source.Route.Next and then reads source.FreeSpinSelectionReward.FreeSpinsModeId with no check. The three count fields that follow already use the null-conditional form with a fallback of 0. So a null reward only breaks the FreeSpinMode assignment, and that throw stops the whole mapping. The code around it clearly expects the reward to be absent at times, so the mode line is the odd one out.

I'll guard the mode assignment with a null check rather than apply the "?. ?? default" pattern. That way target.FreeSpinMode keeps whatever value it already had instead of being forced to some default mode ID that might mean a real mode. I don't know what the initial value of that target property is, so that still needs a look. A test should map a source with a null reward and assert there is no exception, the counts are 0, and FreeSpinMode is left untouched. It should also check that a non-null reward still copies FreeSpinsModeId across.